The DSP command-building code hard-codes product limits as bare numbers. These include the 20 Hz and 20000 Hz pass-band edges, the count of four group gains and the sixteen outputs in the group membership mask. The same values appear as literals in the EQ, mix and set-data code nearby. When a limit is tuned, the literals have to be found by hand, and it is easy to miss one, which leaves the checks inconsistent. I want these checks and loop bounds to follow the shared product parameters. Behaviour should stay identical for the current limits.

The command builder makes several decisions against plain numbers. A low filter whose Fc is at or below 20 gets its four stages filled with a {0,0,1,0,0} stage instead of calculated coefficients. A high filter at or above 20000 is calculated at 22000 on a copy. The Flux path makes the same 20000 check for each stage copy. The group volume command allocates and fills four gain bytes and builds a membership mask from sixteen output indexes. The DSP read-back code already compares passBandParam.lowFreq and highFreq against DP12_Param.DP12_FreqMin and DP12_FreqMax. That means the same meaning is written two ways, and the two can drift apart.

I'll route these through the existing parameter class. Fc comparisons use DP12_FreqMin and DP12_FreqMax. The group gain array size and its loop use a max-group constant, and the mask loop uses DP12_MaxPath. Using the parameter class is better than adding local constants to this file, because the read side already depends on it. The other files that repeat 16 and 31 for paths and EQ bands also move to DP12_MaxPath, DP12_EqNumPerGroup and the MP6X_Param channel counts. The 22000 substitute stays a literal, since it is a calculation frequency and not a product limit. The loops over 5*4 coefficient slots also stay as they are.

Edge cases: the operators stay <= and >=, so a filter exactly at the limit behaves as before. The membership mask shifts 1 << i into a uint, so DP12_MaxPath must stay at 32 or below. The group gain loop indexes mGroupVolume, so that array must be at least as long as the group constant. I still need to check the sizes of mGroupVolume and mOutVolumeGroup. The set-data init loops run j <= Max_Out_Ch, so the output array probably needs Max_Out_Ch + 1 columns. That needs a look too.

A test should confirm that the constants hold 20, 20000, 4 and 16. It should also check that filters at exactly 20 and 20000 Hz still produce the pass-through stages and the 22000 substitution. Finally, the group command bytes and the mask should come out identical for a sample configuration.